Scene operation type ids are referred to under three different schemes. The receive side keys its handlers on one enum, while the senders in other classes use protocol type ids or a separate index enum. Pool Get/Free keys and the op_type_ written into outgoing messages only agree by coincidence of numeric values, so one renumbering could quietly mis-dispatch or mix pooled objects. Several files also import namespaces they no longer need. I want every scene operation, sent or received, to name its type through one shared definition, and the project to build cleanly.

Right now the scene-operation receiver fills operationHandlers in its constructor, keyed on SceneOperationTypes members with the long SCENE_OP_TYPE_ prefix: move, move-forward, cancel-move, servant summon, skill start/cancel/stage/hit, the five buff ops and the five bullet ops. Each handler takes a pooled operation object from NetMsgDef.SceneOperationPool by casting that same member to ushort. It resets serBuffOut to the incoming opData, reads the object and looks up the creature. The senders do the same kind of thing but use other constants. One requester uses Protocol.Types.TypesID.TID_SCENE_OPERATION_*, another uses SceneOperationIndex.SOP_*. Both use their constant for the pool key and for msg.body_.op_type_.

That spread is the real problem. The pool comments already say the key used for Get has to match the key used for Free, or pooled types get mixed. The op_type_ a sender writes also has to equal the key the receiver dispatches on. With three vocabularies, that agreement holds only while the numbers happen to line up, and nothing in the code enforces it. I'm making SceneOperationTypes the single source, with short member names such as MOVE, SKILL_START and BULLET_HIT. Every sender, receiver and pool call will reference it.

A few of the member names are unusual: BUFF_ATTACHE, BUFF_DETACHE, BULLET_DESTORY, and SUMMON_ASSIST_SERVANT in place of the old SERVANT_SUMMON. I'll use them exactly as the definition spells them rather than "correcting" them at call sites, because a local fix would simply fail to compile. Renaming the members is a separate question. I also considered keeping TypesID or SceneOperationIndex as the common vocabulary. The receiver's dispatch table is already keyed on SceneOperationTypes, though, so moving the senders onto it touches the least logic.

In this file I'm also adding a using alias that binds NetMsgDef to GameData.NetMsgDef. Every handler refers to NetMsgDef.SceneOperationPool. Once the imports are tidied, that name probably becomes ambiguous or stops resolving from inside GameWorld.Scene, and an explicit alias pins it without touching each call. The other requesters call SceneOperationPool unqualified, so they need no alias. Elsewhere, several config, component and interface files still import GameData.Config or GameData.Definition. Those imports appear to be unneeded, and I'll drop them so the build doesn't depend on those namespaces.

The edge cases are mostly about numeric identity. The server only sees op_type_ as a number. It's written as sbyte in one sender and int in another, and read back here through a ushort cast. So every renamed member must keep the value its old counterpart had, or the server and client disagree silently. The sbyte cast means values must stay within that range. Pool keys are int on the send side and ushort here; that only stays correct if the pool treats them as the same key, which I should check. The handler table must not end up with two members sharing a value, or one registration would overwrite another. The remaining buff-attach sends in both requester classes need the same conversion.

A test should pin down three things. First, for each SceneOperationTypes member, the numeric value equals the id the server expects. Second, a message built by a requester carries an op_type_ that dispatches to the matching handler in operationHandlers. Third, SceneOperationPool.Get with each key returns an instance of the expected concrete operation class, and Free with the same key returns it to the same pool. A check that every member has exactly one registered handler would catch a dropped or shadowed entry.